The mouse-handler methods PrintServer and SplitDomain on the base class, and their overrides, name their parameters activeUri, firstNames and sessionToken. These names mislead readers. They should match ToggleReference's page, location and buttons so the handlers read consistently and are easier to maintain.

In the base class, ToggleReference already takes a ClientStream page, a Point location and MouseButtons buttons. PrintServer and SplitDomain have the same signature, but their parameters are named activeUri, firstNames and sessionToken. Those names say nothing about a page, a click point or a mouse button. The overrides carry the same names, so a check like region.Contains(firstNames) or sessionToken == MouseButtons.Right reads as nonsense. I'm renaming the parameters to page, location and buttons in the base declarations and in every PrintServer override. I also update the uses inside the bodies and the forwarding call in the class that delegates to idEnabled. The alternative is to rename only the base, but C# lets overrides use different names, so the mismatch would stay. Behaviour doesn't change.

Other things still need a look. I should find any SplitDomain overrides and rename them too. I also need to check callers that use named arguments, since those would break. RebuildPlugin's Graphics activeUri has the same naming smell, but it's outside this change. No new tests are needed; the existing mouse-handling tests should pass unchanged.